The progress dialog's status label, progress bar and Cancel button currently show whatever font the system default supplies. They should show in Arial at 8.25 points, matching the rest of the Windows GUI, so the dialogs look the same across machines and locales.

In the designer setup of this dialog in Vok.GUI.Win.UI, lblStatus, prgProgress and cmdCancel get Location, Name and Size but no Font. They therefore probably inherit the form's font, which comes from the system default. On systems with a different default face or size, the text can render differently inside the fixed sizes, such as the 360×20 label with AutoEllipsis on. That can cause unexpected truncation or a crowded Cancel button. I'll give each control an explicit Arial 8.25F font. I could set the font once on the form, but setting it per control keeps the same style as the info window in Vok.GUI.Win.Info. There I'm applying the same font to the generated caption labels, the link labels and cmdOK, so both dialogs stay consistent.

Setting Font on the progress bar has no visible effect, but it keeps the set uniform. A test or visual check should confirm that each of these controls reports Arial 8.25 and that the status text still ellipsizes within its bounds.